The planning code, including the level-state equality, the lookup closures and the node-expansion steps of the search, is hard to read. Many methods copy tuple fields into locals named item, item2 and so on that are never used. They cast to object for no reason, build a tuple that is then discarded, and go through extra temporaries to reach a dictionary lookup. The priority queue's Enqueue has the same clutter. I want these paths readable enough that the search logic can be reviewed and changed with confidence. Search results, equality and hashing must behave exactly as they do now.

Today the closures in the planning code all unpack their tupled argument field by field into locals, then use one to three of them. The box-position matcher and the agent-position matcher read Item1 and Item2 but compare only the position. The goal-letter predicate reads both fields and compares only the character. The box-removal filter is the worst case. It builds a new Tuple from fromPos and the box letter, never uses it, and then spells out a conjunction as an if/else that assigns a flag before negating it. In the node-expansion closures, five locals are pulled out of a five-tuple where two or three are needed. The g-score lookup also wraps TryGetValue in a temporary Tuple<bool,int> only to unpack it again.

The cause is mechanical verbosity, not a logic error, so the fix is to fold each closure into direct field access and plain expressions. I keep the existing shape: the closure classes, their Invoke signatures, and the use of LanguagePrimitives.GenericEqualityComparer and GenericEqualityIntrinsic. Changing those would change the comparison semantics, and I don't want to touch them. Where a name helps, I introduce g, f, state, seen and recordedG instead of reusing Item accessors. That way the expansion step reads as "compute g, look up the recorded g, compute f from strategy and heuristic."

I have to check that each rewrite keeps its meaning. In the box filter, the old code evaluated the character comparison only when the positions matched. The && operator gives the same short-circuit, and negating the whole conjunction matches the old negated flag. In the g-score lookup, the old code set the out variable to 0 before calling TryGetValue. TryGetValue assigns default on a miss anyway, so recordedG is 0 when the state is unseen, as before. The old code computed current.gScore + 1 before the lookup and the new code computes it inside the constructor call afterward. Neither step has side effects, so the order doesn't matter. The filter still returns true for unseen states and otherwise compares the new g against the recorded one with a strict less-than.

In Equals, the second variable for the cast LevelState is a pure alias, and throwing the ArgumentException directly instead of through a local leaves the message and parameter name unchanged. In GetHashCode, the (object) casts are redundant. GetHashCode is virtual, so calling it on agentList and boxSet directly dispatches to the same override, and the 1207 seed and the multiplier of 17 stay the same. That matters because LevelState is the dictionary key for g_scores, and any drift in hashing would quietly change which states count as seen.

The priority queue's Enqueue gets the same treatment. It currently goes through a temporary tuple around TryGetValue, and it can use the out variable directly in the condition. The unused result of Queue.Remove when popping the last item in a bucket can simply be dropped. The openset enqueue closure passes priority and node straight through in the same argument order, key first.

For tests, I want to pin down that LevelState equality and hash codes are unchanged for equal and unequal states, and that comparing against a non-LevelState still throws the same ArgumentException. The box-removal filter should keep every box except the one whose position and letter both match. A search over a small level should produce the same plan and node count as now. That covers the g-score filter, including the unseen-state path, and the priority queue's ordering for repeated keys.